Three forms let the operator edit a grid: delivery management, the credit note dialog and online orders. Each repeats the same fiddly setup to style the grid like every other grid while keeping the theme observer from making it read-only again. Online orders also skips part of that setup. I want the setup defined once, so every editable grid behaves the same.

Today, `DeliveryManagementForm` and `CreditNoteDialog` each call `ApplyGrid` with a fresh `DashboardVisualTheme(Theme.IsDark)`, then `Theme.Ignore(_lines)`, then set `ReadOnly = false`. The order matters because `ApplyGrid` starts by setting `ReadOnly = true`. `OnlineOrdersForm` only does the last two steps after `PosFormVisualSystem.Apply(this)`. Copies like these drift, and a new editable grid could easily miss a step.

I'll put one helper in `PosFormVisualSystem` next to `ApplyGrid` that runs the three steps in that order. I'm not adding an "editable" flag to `ApplyGrid`, because that method is probably also how the observer styles every grid, and I'd rather not touch that path. Online orders will now get the explicit `ApplyGrid` styling too. It probably restyles what `Apply(this)` already did, but that still needs a look. A test should check that each of these grids stays editable after styling and after a theme switch.